Document downloads break when the saved server address ends in a slash and no tenant API address is set. The workspace URL comes out with a doubled slash, while the other calls cope with it. A saved address like that should reach the same workspace as one without the slash.

The workspace URL builder in FentaZaApiClient picks TenantApiBaseUrl when it is set and otherwise falls back to CoreBaseUrl. It then formats "{base}/api/wid/{WorkspaceId}/{path}" directly. When a user saves the core address with a trailing slash and leaves the tenant address empty, the result has "//api/wid/...". Per the comment I'm adding, the other calls already drop that slash, so only workspace-scoped calls such as DownloadFileAsync miss. I trim trailing slashes from the chosen base inside the builder. That way it applies to both the tenant and the core fallback. It also avoids normalising the saved settings, which leaves other callers and already-stored values unchanged.

The existing sign-in test in SignInAndDocumentJobsTests is the natural place to pin this. After the first successful download, it calls api.UpdateConnection with CoreBaseUrl set to stub.Url plus "/" and WorkspaceId 7, with no tenant address. It then asserts that downloading file 103 still returns bytes starting with "%PDF".